When a queued item throws while starting, the queue stalls. The failing item is logged and marked completed, but nothing after it runs until someone calls execute again. The next waiting item should run on its own, so one broken item cannot freeze the whole queue.

In the queue system's execute path, a start that throws lands in the catch block. That block logs `e.Message` and calls `currentQueue.QueueCompleted()`, and then it stops. The existing comment admits that listening never begins, so nothing moves to the next item. The normal path probably advances through `OnQueueCompleted`, so the fix is to call `OnQueueCompleted()` from the catch as well. I prefer this to re-invoking execute or adding a second listening route, because the failure then advances the queue the same way a normal completion does. I still need to check that `OnQueueCompleted` behaves correctly when the last item fails, and that it won't double-advance if some completion listener was already attached.

The test adds two `SimpleQueue` items, the first throwing `InvalidOperationException` on start and the second incrementing a counter. It calls `ExecuteQueues` once, runs the player loop for a second, and asserts the counter equals 1. That shows the second item runs without another execute call, and runs exactly once.